In the ungrouping code of the group command helpers, the loops that move each group member back out use a local called `item1` for the member's renderable. The name says nothing, and it sits right next to `item`, the `GroupItem` wrapper. That makes it easy to mix the two up when reading or editing the code. The local should get a name that says what it holds. Behaviour must not change.

Two loops over `items` do the same thing for each `GroupItem`. Each one takes `item.ItemRndr` into a local `item1`. The first loop works out a target renderable. If `parent` is null, that target comes from the renderable's `Tag` via `RenderableConfig.Find`, or it falls back to `_graphicsControl.Scene`; otherwise it is `parent`. The second loop moves the renderable straight to `parent` and restores `item.Mtx` when the renderable is an `ITransformRenderable`. Both loops then call `itr.MoveRenderable` and set `TransferSelection` to whether `parent` is an `IRenderableGroup`. The trouble is only readability. `item1` looks like a second `GroupItem`, but it is the `IRenderable` itself, and in the second loop `item` and `item1` sit on neighbouring lines with different types.

I'll rename the local to `itemRndr` so it matches the `ItemRndr` property it comes from. I'll do it in both loops so they read the same. I'm not inlining `item.ItemRndr` at each use, because the local is used several times per pass and a named local keeps the `Tag` checks and casts short. The local is scoped to its loop body and names nothing public, so no other file needs to change. I still need to check that no other `itemRndr` is already in scope in either method. The existing tests for moving items out of a group should pass unchanged. That covers the Tag lookup, the Scene fallback and the transform restore.